The grip on a dockable tool is hard-wired to its hosting strip: it only knows how to attach to a strip and how to end a drag. We want the grip to be anchorable to any hosting control and to let the host clear its pressed state. That way the grip can be reused outside toolbar strips without strip-specific assumptions.

Today the strip hands itself to each added tool through tool.Grip.SetStrip(this) and clears it with SetStrip(null) when the tool is removed. When a tool that arrives mid-drag gets docked, the strip warps the cursor, marks the tool DockEdge.Docked and calls tool.Grip.EndDrag(). Both names tie the grip to this one host type. I'm renaming the grip API to SetAnchorControl, taking a general control. EndDrag becomes ClearPressed, because the strip isn't really ending a drag. It only resets the grip's pressed state after it has moved the cursor itself. I'd rather rename than add overloads beside the old methods, so there is one clear contract.

The grip class itself needs the matching signatures, and other callers of SetStrip or EndDrag probably need updating too, which I still have to check. Passing null on removal has to stay valid. A test should pin down three things: a tool added during a drag keeps dragging inside the strip, docking leaves the grip unpressed, and a removed tool no longer reacts through the old strip.